The module enumeration in ShortcutBar.eModule now has one consistent set of member names, such as EingabeRapidfeuer, Gruppenansicht, Datensaetze_Kategorien, BilderUndDokumente, ImportBewegungsdaten and Korrekturliste. The status bar code in frmRibbon still uses the old names (Eingabe, Gruppen, Liste, Abfragen, FileManager, ImportBirdBase, Korrektur), so it probably no longer builds against the enumeration. For every module, the status icon, the row-count or Bundesland caption, the filter caption and the response-time caption should work exactly as before. Each page must keep showing its own counts and write-protect state.

The status bar handling in frmRibbon branches on NavBarControlEx.SelectedPage in several Select Case blocks. One sets the write-protect icon for the input and group modules. One fills StatusBar_RowNums_Bundesland with either the Bundesland name or a per-module count such as "Anzahl Einträge: …" or "Keine Dateien". One fills StatusBar_FilterMode with a filter description and a tooltip. One fills StatusBar_Server_Time for the list. All of these compare against ShortcutBar.eModule members, and several of those names no longer fit the renamed enumeration. clsMainNavBar and Menu_Clicked already use the new names, and the ribbon button code compares against eModule.Startportal, eModule.EingabeRapidfeuer and eModule.Referenzlistenpflege.

The cause is only naming. The module objects and their properties do not change. _Eingabe, _Gruppe, _Liste, _Abfragegenerator, _FileManager, _ImportBirdBase and _KorrekturElemente keep their NumRows, NumFilteredRows, NumSelected and DescriptionText members. So I map each stale member to its counterpart, following the pairings the navigation bar and the click dispatcher use. Eingabe becomes EingabeRapidfeuer, Gruppen becomes Gruppenansicht, Liste becomes Datensaetze_Kategorien, FileManager becomes BilderUndDokumente, ImportBirdBase becomes ImportBewegungsdaten, Korrektur becomes Korrekturliste, and Abfragen becomes Auswertungen. The bodies of each branch stay as they are, including the German captions, the "#,###0" number format and the rule that a Nothing module object leaves the previous caption in place.

I could add compatibility aliases to the enumeration so the old names keep compiling. That would bring back the mixed naming the rename is meant to end, and the other callers have already moved over. Renaming here keeps every reference on one vocabulary, and a future rename will surface as a build error rather than a hidden alias.

One mapping needs a closer look: Abfragen to Auswertungen. Auswertungen is already one of the members in the first Case group of the row-count block, the group that shows the Bundesland name. Select Case takes the first matching Case, so on that page the _Abfragegenerator count branch would not be reached. Before I settle this I need to confirm whether Auswertungen really is the query generator's page and which of the two captions that page should show. I also want to check that no other old name, such as Abfragen or Gruppen, maps to two modules.

Other places probably still need the same treatment. Any remaining Select Case or comparison on SelectedPage in frmRibbon partials, StoreAndSelect_Modul callers, saved settings that store the module as a number or name, and the Menu_Get_Modul mapping should all be checked for old names. If the enumeration's underlying values changed as well, persisted page selections would also need checking. The comments naming pages such as Regionen or KorrekturElemente describe pages, not identifiers, so they can stay.

A test should select each page in turn and check the status bar text. On Datensaetze_Kategorien it should show "Keine Einträge" when NumFilteredRows is zero, the list's FilterDescription as the filter caption with WhereClause as its tooltip, and the response-time caption. On EingabeRapidfeuer and Gruppenansicht with write protection on, it should show the red lock icon and "Schreibschutz aktviert". On BilderUndDokumente it should show WhereClauseCaption as the filter caption. On ImportBewegungsdaten it should show "Keine Dateien" or the file count with the selection in brackets. On Korrekturliste it should show its entry count. The test should also pin down which caption the Auswertungen page shows, so the result of the first-match rule is explicit.